Data labels that would fall outside the plot area are supposed to be slid back along the ray from the centre until they sit on the edge they cross. In practice nothing happens: labels still render partly or fully outside the plot area, and the leader line end point is computed from the unadjusted position. The clamping should actually take effect, so that out-of-bounds labels end up inside the plot bounds (inset by the stroke width) and their connector points follow the corrected position.

Right now the label-positioning code builds pHandlePosition.rect, takes the plot area rectangle from _plotAreaView()._rectangle() and shrinks it by strokeWidth on each side, then calls fittingLabels with both rectangles. RectangleF is a struct, so fittingLabels receives a copy. It adjusts rect.X and rect.Y for the left, right, top and bottom cases by projecting along the line from ___layout._cx/_cy, but those writes land on the local copy and are thrown away when it returns void. The existing comment even admits the changes don't reach pHandlePosition.rect. The following pt2 calculation therefore uses the unfitted rectangle.

I see two options: pass the rectangle by ref, or return the fitted rectangle and assign it. Passing by ref would mean handing over a property of pHandlePosition, which probably won't compile if rect is a property and not a field. Returning a RectangleF works in every case and keeps the method pure. So fittingLabels will return rect at the end, and the caller will assign the result back to pHandlePosition.rect before computing pt2. I'll update both comments to match. fittingLabels is protected, so subclasses or other callers may exist. They still need a look, because the signature changes from void.

A test should place a label whose rect extends past each edge in turn and check that the resulting rect touches the inset boundary. It should also check that pt2 uses the fitted rect's horizontal centre and bottom, and that a label already inside the bounds is left unchanged.